In the equipment data class, the local holding the SQL text in Modificar and Eliminar is called InsertSql, even though one method builds an UPDATE and the other a DELETE. The misleading name makes the code harder to read. Rename it to something accurate, with no change in behaviour.

Modificar builds "UPDATE equipos SET ... WHERE ..." from caller-supplied values and conditions. Eliminar builds "DELETE FROM equipos WHERE id='...'" with the id passed through Escapar. Both pass the string to conexion.RegistroModificado with two empty strings. The local is named InsertSql in both, probably copied from an insert method. Anyone reading these methods is told they insert, which they don't. Other classes are getting the same kind of cleanup: names like Simulacion_Stream, SplitScanner and Num are being replaced with descriptive ones.

I'll rename the local to Sentencia in both methods, a neutral name that fits any statement. I'm not extracting a shared helper or changing how the SQL is composed. This is a rename only, so the generated text, the escaping, the try/catch in Eliminar and the return values all stay as they are. The variable is local, so no callers are affected, and it just needs to compile. Any existing tests on these methods should pass unchanged. A test would only need to confirm that the UPDATE and DELETE strings sent to RegistroModificado are the same as before.